Each event's detail page should show that event's own data. Right now the kingdom event always assumes the Shipbuilder Contest and its 3,400 points, even though the kingdom event changes with the hour. The personal event still reads "This event has not started yet." on the server's fourth day, when it should be running. After the player joins an alliance, the alliance event should show its own task, points and "how to earn" tip, not text borrowed from another event. Without this, players see points and advice that do not match the event they opened.

The kingdom-event test checks for a fixed "MyPoint \"3,400\"" and the Shipbuilder description "Build the strongest fleet: every warship you build counts." The kingdom event probably rotates: it is the Shipbuilder Contest until noon UTC and the Harvest Contest after that. So the test only passes before noon, and the detail presumably shows one point total no matter which contest is up. The player's points belong to a particular contest: 3,400 in the Shipbuilder Contest and 1,250 in the Harvest Contest. The detail has to report the points for whichever contest is current.

I could freeze the test clock so the contest never changes. That would leave the rotation untested and hide the morning/afternoon difference instead of covering it. I will keep the real clock and branch on what the screen shows. When "Title \"Harvest Contest\"" is present, the test expects 1,250 and the sea-gathering description. Otherwise it expects 3,400 and the fleet description. The press/release check then uses whichever description applies, and the assertion that it disappears after release reuses the same string. "Target3 \"6,000\"" and "Prize2 \"Production Boost *1\"" stay as they are.

The old second test is built on a wrong premise. It asserts that the personal event is not open. With the server four days old and the personal event starting from day 3 for players with enough power, it should be running. I am rewriting that test. The personal card should show "Power Race" with no not-started text. It should show "MyPoint \"0\"", because the player has no points in this event and must not inherit the kingdom score. It should show its own "Target3 \"3,000\"" and the tip "Raise your power during the event to earn points." I still need to confirm that the server-side opening condition and the test's power level actually match. If the seeded player lacks the power, this assertion fails for that reason and not because of the UI.

The alliance part keeps the existing check: a player without an alliance gets AllianceJoinTipUI and no ActivityDetail. Then the test joins through JoinBtn and the first entry in the recommend list, goes back to the city, and reopens the card. The detail should be titled "Defeat a pirate fleet", should not mention "Build a warship" (which probably leaks in from another event's task today), and should show the pirate-hunting way tip. The join tap waits 2 because joining probably makes a server round trip. I also need to check that the join lands before the card is reopened.

A few small helpers keep this readable. OpenEvent opens the events window from the city, taps a card by index and returns the screen. AssertWayTip holds GetWayDesBtn, checks the Content text and releases it. The new test uses player.Tap and the Session.Bar/Session.Center paths instead of the Click-then-Wait pairs and long UIRoot paths.

The fix is mostly outside this file. The detail view, and probably the server's event data, must look up points, targets, description and way tip for the event actually opened, and for the kingdom event, the contest of the current hour. The class summary comment should say "the player's points in that event". Together the tests should establish three things. Each event's points are its own, including zero for an untouched event. Each event has its own earning tip. The kingdom event follows the hour.